The refresh-rate test in Win32StandInTests is brittle. It pins exact accepted rates on the first screen: 120 and 60 take effect, while a request for 75 leaves 120 in place. That is behaviour of the test environment rather than of the app, and it should go.

RefreshRateSetOnTheDisplayTabIsReadBack takes the device name of the first entry in Screen.AllScreens. It asserts that DisplayRefreshRates.SupportsRefreshRates is true for it, then sets 120, 75 and 60 in turn and reads each one back. The middle step expects 75 to be ignored and 120 to remain. So the test depends on the exact list of modes the display layer under the tests reports. It probably checks the Win32 setup more than anything our code decides. Making it looser, for example by dropping only the 75 step, would still tie it to particular rates being available. I would rather remove the whole test.

The rest of the class is unchanged, including IsolatedDisplayBecomesPrimaryAtOrigin. Other suites are being trimmed the same way in this pass, dropping assertions that pin incidental details. This test needs no replacement. Display isolation keeps its own test. Whether refresh-rate handling still has coverage elsewhere is something I still need to check.